Two enemy robot bugs need fixing. A robot spawned at power 0 sometimes comes out with no body or cannon, because its parts roll one tier below zero. Robots and spiders also fail to pick a target once more than a hundred candidates are in play. Every robot should be fully armed, and targeting should work at any count, with tests to cover both.

In enemy_s, 20% of spawns (Random.value above 0.8) set selected_body and selected_cannon to one below enemy_power. At power 0 that gives -1, which matches no part, so cannon_mesh stays null. I'll clamp both to 0 and leave other powers as they are. Targeting fills nearest_enemy, which only holds 100 entries. In defence mode it takes every unit, building or smeltery within look_rad. In attack mode it takes everything on the map. A 101st candidate indexes past the end. Raising the fixed limit would only move the edge. Sizing nearest_enemy to all_enemy.Length on each search always fits. The spider probably has the same fixed buffer, since it should find a target among 101 "enemy" dummies, so that needs a look too.

For tests: ten power-0 robots should all have a non-null cannon after a couple of frames, which makes the 20% roll very likely to come up. Then put 101 unit dummies far away and 101 enemy dummies near a spider, with an attack-mode robot at camp. After enough frames, both should have a non-null enemy.